The main form's members have names that say nothing about what they hold. CurrentEntry is the selected registry key, Logger holds settings, Reader is the registry, CurrentView tracks changes, and Entries are the search roots. This misleads anyone reading the code or the tests. I want names that say what each member is, with behaviour left unchanged.

I'm renaming the form's members so the names match what they hold. CurrentEntry is the selected registry key, so it becomes CurrentKey. Logger holds LastKeyViewed, Favourites and DWordBase, which are settings, so it becomes Settings. Reader does Export and ImportRegistryFile, so it becomes Registry. CurrentView is the object passed into import and read for NewestChange, so it becomes Tracker, and its type looks like a change tracker rather than ImportOptions. Entries is what the search loops over, so it becomes SearchRoots. ActiveNode becomes SelectedValue.

The tests reach into the form by reflection and by helper properties. The navigation, favourites, key-edit and search tests all assert on CurrentEntry.NameIncludingRoot, and Get<ImportOptions>("CurrentView") looks members up by string. Those have to follow the rename, or they fail at runtime rather than at compile time. The test base's CurrentEntry helper probably needs renaming too. In this search test file only the two CurrentKey assertions change, and the expected paths stay the same, which pins down that behaviour is unchanged.